Two problems show up in the HID code. Each call that looks for and opens the device replaces the stored app handle without closing the one an earlier call opened, so repeated opens leave device handles open. Also, EnterBootloader, CheckCRC and CheckBuffer (and EnterBootloader in the companion class) can report success after their timeout has already expired, because a background step that finishes late can still change the answer. After a timeout these calls must reliably report failure, and reopening the device must not leave stale handles behind.

Right now the open routine assigns appHandle a fresh SafeFileHandle built from IntPtr.Zero without disposing the old one. Any handle that a previous call opened stays open until the finalizer happens to run. That can keep the device busy across retries. I plan to dispose appHandle just before it is reassigned. A placeholder built on IntPtr.Zero is treated as invalid by SafeFileHandle, so disposing it on a first or failed call should do nothing. I still need to check that appHandle is never null when this runs, and that nothing else, such as hidHandle, holds the same underlying handle and would be closed out from under its user. The companion class has the same open pattern and gets the same fix.

The timeout methods set a local to ExecuteWithTimeout's result and then return that local. The lambda captures the same local; CheckCRC writes it with the result of Hid_WriteOutput. If the task outlives the timeout, ExecuteWithTimeout gives false, but the task can still write true into the captured variable before the return statement reads it. The caller then sees success for a call that timed out. Returning ExecuteWithTimeout's value directly removes the read of the shared variable. I prefer this to adding locking or moving each lambda onto its own local: it is the smallest change, it leaves the lambda bodies alone, and a late write simply goes nowhere. I will update the comment in CheckCRC so it no longer describes the race as live.

A test should start a task that sets the captured flag to true after the timeout and check that the method still returns false. It should also open the device several times in a row and confirm that no extra handles build up.